In the test host's student setup, the Health component is added bare, with no configuration. A student's health never reacts to how well their bodily needs are met, so the sickness-and-clinic flow never starts. Health should wear down when Food, Energy or Hygiene run low, and more so when they are in danger. The wear should last across days, so a student left neglected day after day ends up in poor health.

The student rig currently calls Add(student, "Health") with no parameters, so Health sits at its defaults. The rig already has a pattern for need-driven effects: the motivation builder returns NeedMotivationEffectConfigSets with ranged configs per need, built through New. I'll mirror that with a HealthConfigs helper that builds a NeedConditionEffectConfigSet for each of Food, Energy and Hygiene. Each set gets two bands: 0 to 20 costs -40 ("Danger…") and 20 to 40 costs -20 ("Low…"). The bands share 20 as a boundary, so whether a need of exactly 20 counts as danger or low depends on how the config range check treats its ends. That is worth a look.

Health needs something to watch so that it recomputes. Hygiene falls all day, so I'll set needToObserve to "Hygiene". I'll also set useResettingValue to false so Health keeps the value the AI writes into it (UpdateHealthInternalValue on the way home) and doesn't snap back to default. That carry-over is what builds up over several days. The clinic side arrives alongside this, with WaitForMedication, OccupySlotInCurrentTile and a GetZoneWithId query that the AI data tests now register. A test should pin down that Health drops by the expected band effect when a need sits in the low and danger ranges, and that the value persists rather than resetting between days.